The enum members in the InfoCheques library are named inconsistently. Some are upper case with underscores and others are mixed case. Some concepts are spelled differently from one screen to another, for example an "active" account state. That makes the code harder to read and easy to get wrong. The members are being given one consistent naming style across the cheque screens, including the cane price-adjustment and yield-adjustment screen. Every screen must build against the renamed members and behave exactly as it does today: the same branching, the same saved records, the same account searches.

This screen handles cane cheque adjustments, and almost every decision it makes hangs on comparing `_TipoReajuste` with members of `InfoCheques.clsInfoChequesCania.Tipos`. Those comparisons decide several things. One is whether the "before" boxes start from the advance prices or from the cane factors. Another is whether the grid loads through `CargarGridReajustePrecio` or `CargarGridReajusteRendimiento`, and whether the factor is "now minus before" or the configured advance price. They also decide whether `InsertarChequesCania` gets true for its yield flag, whether a `clsInfoComprobanteResumenCania` summary is written, whether the configuration prices are updated, and which report is printed. Separately, the bank-account lookup passes the all-accounts state from `clsInfoCuentasBancarias.Estados`.

The shared enums are moving from names like `REAJUSTE_PRECIO`, `REAJUSTE_RENDIMIENTO` and `TODOS` to mixed-case names. The `TiposAnalisis` member used for the yield summary is renamed the same way. Until the references here follow, this file will not compile. The other screens that go with this are in the same position with `Tipos`, `Estados`, `TipoProveedor`, `Regiones` and `Pantallas`. Some of their renames are more than a change of case, for example an account state spelled `Activa` in one place and `ACTIVO` in another collapsing into one member. So the fix here is mechanical: point each reference at the new member name and leave the logic around it exactly as it is.

I could instead keep the old spellings as extra members with the same values, marked obsolete, and migrate screens slowly. I'd rather not. Duplicate-valued enum members make `ToString` and debugger output ambiguous, and they keep two spellings alive indefinitely, which is the problem being fixed. Replacing the comparisons with integer literals would be worse still. So every call site moves to the new names now.

The main risk is values rather than names. The `Tipos` value probably ends up stored with the cheque rows, and the `TiposAnalisis` value in the summary records, probably as integers. If any member's underlying number shifted because of reordering, old data would be misread, and the yield flag or summary type would silently change meaning. I need to check that each renamed member keeps its numeric value. I also need to look for any place that stores or compares the enum as text, such as a `ToString` fed to a stored procedure or a report parameter. There the rename changes the string, even though this file never does that directly.

Some behaviour must stay exactly the same. The lookup here must still ask for all accounts, not only active ones, because this screen lists every account of the bank where other screens restrict to active ones. The yield summary must still be written per child row when rows are grouped and once otherwise. The configuration update must still happen only for a price adjustment, after all rows are processed. The comment explaining that partial failures leave written rows in place stays accurate, since the order of operations does not change.

A test should pin the two branches. For a price adjustment, the factor is now minus before. `InsertarChequesCania` receives false for the yield flag, no summary record is written, and `PrecioAdelantoAzucar` and `PrecioAlelantoMiel` are updated. For a yield adjustment, the flag is true, a summary is saved with the yield analysis type, and the configuration is untouched. It should also assert that the integer values of the renamed members match the values already in the database, so a later reordering is caught.